In the snapshot picker strip, clearing all snapshots leaves the inner panel sized and positioned for the old thumbnails. Scrolling also keeps the scroll timer running after the panel reaches its edge. After a clear, the layout should reset, and scrolling should stop cleanly at either end.

Right now, clearing the snapshots removes each entry from arrListSnapShots and disposes it. It then blanks lblPictureCount and raises OnSnapShotVisibleChange(false), but it never re-lays out pnlInner. The panel probably keeps its old width and any negative Left offset, so a later snapshot could show up scrolled out of view. The fix is to call the existing sizeAndPositionInnerPanelElements once after the removal loop. That puts the clear on the same layout path that is probably used when snapshots are added, instead of writing a separate reset of pnlInner.

In the timer tick, each direction moves pnlInner.Left by 2 only while its bound check holds. When the check fails nothing happens, but timerScroller stays enabled and keeps ticking for nothing. I will set timerScroller.Enabled to false in that else branch for both the left and the right direction. Tests should check that after a clear the panel is laid out for an empty list, and that scrolling to either end disables the timer.